The loop that adds entitlement-based dynamic routes names its iteration variable with a typo ("dynamcRoute"). That makes the code harder to read and search. Rename it to a correctly spelled name, with no change in routing behavior.

In the site route setup, the loop over site.DynamicRoutes names its variable dynamcRoute. The loop splits each entry on '/' and checks whether the address part contains ':'. It calls AddSiteRoute with the site's ProxySiteId only when the address family matches: IPv4 needs site.Ip4 set, IPv6 needs site.Ip6 set. It then logs a debug line naming the route. The misspelled name appears in four places: the foreach declaration, the Split call, the AddSiteRoute argument and the Log.Debug message. A search for "dynamicRoute" misses all of them, and the typo is a small distraction to anyone reading the code.

I am renaming the variable to dynamicRoute in all four spots. It is a local, so nothing outside the loop refers to it, and the compiler will flag any use I miss. The splitting, the address-family condition, the route added and the log text all stay the same. No new test is needed, since behavior does not change. The existing route tests should still pass.